The order list presenter still builds and edits its sets of checked and visible order types with the Iesi.Collections set types. The view interface for these properties is moving to the standard generic ISet. The presenter has to work with standard .NET sets so the order list compiles against that interface. Its existing select-all, group toggle and initial-selection behaviour must stay as it is.

The presenter sets CheckedOrders to a HashedSet of either all keys of allOrderTypes or nothing when the "all" toggle changes. On load it fills CheckedOrders with a HashedSet of OrderCategory.AllOrders. When a group is selected or cleared, it calls AddAll or RemoveAll on newVisibleOrderTypes, which is then assigned to view.VisibleOrderTypes. Those are Iesi methods. Once IOrderListView declares VisibleOrderTypes and CheckedOrders as the plain generic ISet, the presenter has to use types and methods from that contract. UnionWith and ExceptWith are the ISet equivalents of AddAll and RemoveAll. They mutate the set in place in the same way.

For construction I could use a plain HashSet, as the new view does for its backing fields. Instead I pick LinkedHashSet, which probably still has to be checked to exist in the project with an IEnumerable constructor. It keeps insertion order, so the order in which checked types are enumerated stays predictable. Where newVisibleOrderTypes is created needs a look too, so that it is an ISet. A test should pin three things: toggling "all" checks every type and then none, selecting a group adds its orders to VisibleOrderTypes and clearing the group removes them, and on load every order type starts checked.